The revision wrapper for activity backlog settings, like its sibling wrapper and extension classes, is full of noise that hides what it does. It casts `this.Instance` to `object` or `IElementRevision` where the compiler would convert anyway, casts plain `null` to the return type, and wraps simple lambdas in explicit `Func<...>` casts. This makes the class harder to read and review next to the other wrappers. I want these redundant conversions gone so the code reads like ordinary hand-written C#, with no change at all to what any property or method returns or throws.

Right now `ActivityBacklogSettingsRevision` works correctly, but several members are padded with conversions that add nothing. `GetInstance` returns `(object) this.Instance`. `StereoType` and `AllProperties` go through `((IElementRevision) this.Instance)`, even though `Name` a few lines earlier reads `this.Instance.Name` with no cast. The lookups for `ViewUuid`, `GridHeadersExpanded` and `GridGroupingAreaExpanded` cast their predicate lambdas to `Func<IDomainElementPropertyRevision, bool>`, although `FirstOrDefault` is already given its type argument. The parent accessor returns `(UserRevision) null`. None of this changes behaviour. It only makes the reader stop and ask whether a cast is doing real work.

The fix is to drop each conversion the compiler already infers. The `object` return is an implicit reference conversion. A bare `null` takes its type from the property's declared return type. A lambda passed to `FirstOrDefault<IDomainElementPropertyRevision>` binds to the `Func` predicate overload on its own. For `StereoType` and `AllProperties`, the compiler has to resolve the members on the declared type of `Instance`. Since `Name` already resolves that way, the instance type probably inherits `IElementRevision`. I still need to confirm those two members are not implemented explicitly, which would not compile, and not hidden with `new` on a derived interface, which could quietly bind to a different member. The compiler catches the first case. The second needs a quick look at the interface.

I keep the casts that matter. I do not turn every `this.Instance` into `Instance`. The related mail-derived relationship wrapper keeps its `(IDependsRelationshipRevision)` cast because that one selects a narrower interface. I could also add a project-wide analyzer or code-style rule, but that is a separate decision. Here the aim is a mechanical, behaviour-neutral tidy-up applied the same way across these wrappers and their extension classes. In the extensions, that means removing the `IList<>` cast on `new List<>()`, the typed `null` returns, and the `Func` cast inside the `Where` filters.

Edge cases I need to keep exactly as they are:
- `Id` and `Version` fall back to 0 when `Instance` is null. I leave them untouched.
- `Name` dereferences `Instance` directly and throws when it is null. After the change, `StereoType` and `AllProperties` throw in the same way. Casting a null reference to an interface already succeeded and only the member access threw, so nothing shifts there.
- The parent accessor still uses `this.Instance?.Parent`, so a null instance or a null parent still gives null.
- A parent that is already a `UserRevision` is still returned as is.
- In the sibling class, the conditional `? new RequirementRevision(...) : null` still has its type taken from the `new` branch.

Tests should cover the observable contract rather than the syntax. A wrapper with a null `Instance` should report `Id` and `Version` as 0, return null for the parent, and throw from `Name`, `StereoType` and `AllProperties`. A wrapper whose properties lack the "ViewUuid", "GridHeadersExpanded" and "GridGroupingAreaExpanded" entries should give an empty string and false. A wrapper that has those entries should return their values. `GetInstance` should return the same reference as `Instance`. Running these against the extension methods as well, including the empty-list result when `Instance` is null, would confirm the cleanup changed nothing.